When a scene has no stage registered to receive the change-scene message, for example the race scene, the stage transition stalls after the fade-out. It waits for a reply that never arrives and never moves on. Callers need to know whether a message was actually delivered, so that a transition with nobody listening can continue immediately instead of hanging.

Today MonoBehaviourExCenter.SendMessage looks up the target id in behaviours_. If it finds a live behaviour, it calls ReceiveMessage on it. Otherwise it drops the message without telling anyone, and both overloads return void. StageController, at the end of its fade-out, sends CHANGE_SCENE to STAGE_SERVER_RECEIVE and probably waits for a ReadyToChangeScene answer before loading the next stage. In a scene with no stage under that id, the send goes nowhere and the controller never advances. I could have StageController query the registry first, but that splits one decision across two calls. Returning a bool from SendMessage is simpler: true once ReceiveMessage has been called, false when the id is missing or the stored behaviour is null. The typed overload just passes the result through.

Existing callers that ignore the result still compile unchanged. StageController checks the result and calls LoadNextStage on false. I will also update the class summary. A test should send to an unregistered id and to an id whose behaviour was destroyed and expect false, then send to a registered id and expect true with exactly one delivery.